The option column list control has several problems. When it is disposed, it stays subscribed to the global theme-change event. When items are added and the list scrolls, the items are laid out from the top as if the view were not scrolled. When a new item brings up the vertical scrollbar, the item widths no longer match the narrower client area. The designer's "add option" action can also produce a name that is already taken after items have been deleted. All four should be fixed so the control lays out correctly and does not leak.

Today the control unsubscribes Theme_ThemeChanged in one cleanup path, but Dispose itself does nothing about it. A disposed instance therefore stays referenced by the static Theme event and keeps receiving callbacks. I'll override Dispose(bool) so it unsubscribes when disposing is true and then calls base. Unsubscribing twice is harmless, so the existing path can stay.

CalculaItems places items starting at _padding.Left/_padding.Top. With AutoScroll active, child Location values are in scrolled client coordinates, so after scrolling down a re-layout puts items in the wrong place. Adding AutoScrollPosition to the start point fixes this, because it is zero or negative. In the ControlAdded handler, stacking items can make the vertical scrollbar appear, which shrinks the client width. So I stack once, then let AjustaTamanoItems fit the widths, then stack again, because a width change can change item heights. I'm deliberately not looping until stable, since two passes cover the scrollbar toggling once. A test should add enough items to overflow, scroll, add another, and check that the Y positions stay consistent and that widths fit inside the scrollbar.

In the designer verb, the name suffix is Controls.Count. After a deletion, for example when items 0, 1 and 2 exist and 1 is removed, the count is 2 and collides with the existing GnColumnaOpcion2. I'll start at the count and increment while designerHost.Container.Components already contains that name. This stays predictable and avoids the collision.